The character visibility wrapper in MELRERO.Characters.ApplicationBusinessRules has Hide and GetAlpha, but managed code has no way to set a character's alpha. It resolves the native SetAlpha handle and then never uses it. Callers need to set transparency directly, for fades or partial visibility, instead of only reading it back or hiding the character outright. A callable SetAlpha taking a float is wanted.

This class already resolves NativeMethodInfoPtr_SetAlpha_Public_Virtual_Final_New_Void_Single_0, and the comment on that field says nothing in the class invokes it. So the handle is live but unreachable. The fix is a public virtual SetAlpha(float) that follows the sibling wrappers. It checks `this` with Il2CppObjectBaseToPtrNotNull, passes the float by address in a one-slot stackalloc'd argument array, and calls il2cpp_runtime_invoke on that handle. It then raises any native exception through RaiseExceptionIfNecessary. Once the method exists, the stale comment must go.

The method name marks it as Final, and GetAlpha and Hide in this class invoke their handles directly. So I call it the same way and skip the il2cpp_object_get_virtual_method lookup that the abstract interface counterpart uses for its own SetAlpha. Passing &alpha is fine because the parameter lives on the stack for the whole call. The invoke result is unused, since the native method returns void.

A test should set a value, read it back through GetAlpha, and confirm it matches, at 0, 1 and a midpoint. It should also check that a native exception surfaces as an Il2CppException instead of being swallowed.